The player's move, run and jump inputs only trigger footstep and jump sounds, and the character doesn't actually move. Walking, running and jumping should work: gravity pulls the player down, and swimming or fly mode (outside no-fly zones) holds the player up. Until this works the game can't really be played.

Today the input handler reads the move vector, the run value and the jump value and passes them only to `_playerAudio`. Nothing turns that input into motion. `PlayerMovable` already exists on the player and tracks swimming, no-fly zones, fly mode and `moveSpeed`, so it is the natural owner of movement. It should hold the latest input and drive the character controller in its own update. The alternative is to move the controller straight from the input callbacks, but a one-off call per input event can't apply continuous motion or gravity, so I'll only store the values there.

In this class I need to cache `PlayerMovable` in setup next to the other components. Then each of `OnMove`, `OnRun` and `OnJump` forwards the same value it already passes to audio. Things to watch: a jump should only count when the player is grounded, swimming or flying, and it must respect the `PlayerCanAct` gating. Only the owning client should move its player. Tests should check that held input moves the player at walk or run speed, that gravity applies, and that a jump is ignored in mid-air outside water or fly mode.